The service engine no longer builds after the shared types it relies on were reorganised. The quick-scan enum value has a different name now. The scan queues no longer expose a way to empty them in one call. The folder enumerator expects an extra argument. The old `Setup` alias clashes with how the updater refers to things. Separately, operators want a command that reloads the scan engine in place, without restarting the whole host.

The scan routine still compares `typeOfScan` against `ScanTypes.QuickScan` in two places. One is where it forces the quick-scan `ScanOptions`. The other is where it adds the enumerated folder to `enumerator.FoldersToSkip`. It calls `FilesToScanQueue.Clear()` and `ScanDataQueue.Clear()`, and it calls `enumerator.Enumerate(folder, OnFileFound, OnError)` with three arguments. Those members have changed in the shared code. The enum value is now `ScanTypes.Quick`. The queues are probably concurrent queues that don't offer `Clear` on our target, so I drain each one with a `TryDequeue` loop and throw the items away. That is the usual option when `Clear` is missing. The drain happens before `IsScanInProgress` is set, so no producer should be adding items while it runs. Still, I want to confirm that no enumeration thread from an earlier scan can still be running at that point. `Enumerate` now takes a fourth parameter. I pass `null`, so the current behaviour stays as it is, but I need to check that `null` is acceptable there. I also drop the `using Setup = AvSrvEngine.Util.Setup` alias. The updater now names `AvSrvEngine.Util.Logger` in full, so I need to check that every remaining `Setup` reference in this file still resolves.

In the command switch, `restart_host` closes the host and reconnects. I'm adding a `reload_engine` case that calls `ReloadEngine()`, with its own `break`. That way only the engine is refreshed, and the connection stays up. A test should check three things. A quick scan still applies the quick options and skips folders that were already enumerated. Both queues are empty when a new scan starts. `reload_engine` reloads the engine and leaves the host open.